The launcher cannot read the exhibition app's operation settings file, FPSControllerParameter.json, as typed data. It also cannot parse error replies from the server when the error object comes wrapped under an "error" key. Without this, the launcher cannot show or adjust settings such as mouse and arrow rotation speed, movement speed, camera pitch limits, BGM volume and name, booth ranges, gamma, quality level, screen size and full-screen mode. Failed server calls also lose their error details. The launcher needs typed models for both so that it can load these settings and report server errors properly.

The models file already holds DataContract classes for the launcher's JSON traffic, including VE_VERSION and VE_ERROR. What it lacks is a shape for a reply where the error object sits inside a top-level "error" member. Deserializing such a body straight into VE_ERROR would probably leave every field at its default. A thin wrapper class, with one DataMember named "error" of type VE_ERROR, reuses the existing error model instead of duplicating its fields.

For the exhibition app's settings, I want one DataContract class whose DataMember names match the JSON keys in FPSControllerParameter.json exactly. The keys are camelCase and mixed-case in places, such as "optionBGMRate", "showroomBGMName", "cameraPitchUnderLimit" and "isRangeAutoControl". The C# properties stay PascalCase and map through Name. I am staying with DataContract attributes rather than bringing in another JSON library, because every other model here already works that way, and the file is probably read and written with the same serializer.

Types need care. Speeds, rates, ranges, gamma and the two time values are doubles. qualityLevel, screenWidth and screenHeight are ints. isRangeAutoControl and isFullScreen are bools, and the two BGM names are strings. If the exhibition app ever writes a fractional value into an int field, deserialization will probably throw, so the caller should catch that rather than crash the launcher. Keys missing from the file leave the default value, because no member is marked IsRequired. A missing string therefore comes back null, and the code that uses it needs to tolerate that. The launcher must also not drop keys it does not model when it writes the file back. That is a concern for whoever writes the file, and the read/write code still needs a look to check it.

These classes alone do nothing. The code that loads and saves FPSControllerParameter.json, and the code that turns an HTTP error body into a message, will need to use them. I also need to confirm the real key set in a current copy of the file. That includes the "UnderLimit" spelling and whether dataValidTime and sendRecordTime are really fractional.

A test should load a sample FPSControllerParameter.json and check that every property reads the expected value. That catches any key-name typo, since an unmapped key fails silently and leaves a default. It should round-trip the object and compare keys. It should also deserialize a sample error body and assert that the nested VE_ERROR is populated, not null.